Sound effects across the game are requested through several unrelated ID schemes: FXID, IndexSounds, SOUND, SoundFX and local constants. Menu, power-up and explosion sounds should all go through the sound manager's own effect IDs, so each call reaches the intended clip and effects can be reasoned about consistently.

In the text menu update, a selection plays FXID.MENU and an option or sub-option change plays FXID.IFACE. Both go to SndManager.PlayFX with looping off. Elsewhere the same calls use IndexSounds.MENU_BACK, SOUND.snd_*, SoundFX casts and local constants. So the number handed to PlayFX depends on whichever table a caller happened to pick, and probably does not always line up with the manager's own player slots. I am moving every caller to the manager's constants. Here, selection becomes SndManager.FX_MENU_ACCEPT and option changes become SndManager.FX_MENU_SELECT, matching how the other menu screens map back/accept and page changes. The behaviour stays the same: ms_bSelected still replays the sound every frame until InitTextMenu clears it, and any change still resets ms_iMenuFrame and ms_iMenudrawFrame.

The tests should pin down the manager's behaviour that these calls rely on. Replaying an effect stops the previous player for that slot and honours the loop flag. Nothing plays when ms_bSound is off. Replaying the current music clip keeps the existing player.